The browser cleanup code in the internet cleaner carries dead weight. The using block near the top of the file lists `System`, `System.Collections.Generic` and `System.Linq` again after they probably already appear above. Each browser routine (Firefox, Chrome and Edge: cache, cookies and autocomplete) creates an `errors` list that nothing reads. This adds build and IDE warnings and suggests error tracking that does not exist. The file should build without these warnings. Cleaning behaviour, logging and the files each routine targets must stay exactly as they are.

Each browser routine in this class follows the same pattern. It logs a "started" message through `mMainForm.mLogger.logInfo` and declares `List<ALREZO.INTERNETDATA> errors = new List<ALREZO.INTERNETDATA>()`. It then builds a `files` list by calling one of the `InternetCleaner` enumeration helpers with a path under the local app data folder and its section constant. As far as I can tell, `errors` is never filled, returned or logged in any of `ffCache`, `ffAutoComplete`, `ffCookies`, `chromeCache`, `chromeCookies`, `chromeAutoComplete`, `edgeCache`, `edgeAutoComplete` or `edgeCookies`. It is probably left over from a copied template. Before deleting it, I need to read each method body to the end and confirm there is no later `errors.Add` or return of `errors`. If one exists, removing the declaration breaks the build.

The using block ends with `System`, `System.Collections.Generic` and `System.Linq`, placed after `Shell32`. Those namespaces are normally declared at the top of a C# file. Repeating them makes the compiler warn about duplicate using directives. I need to check the first lines of the file to be sure all three really are declared earlier. The file clearly depends on them: `List<>`, `Environment` and possibly LINQ calls elsewhere. If any of the three appears only here, deleting it causes compile errors rather than removing a warning. In that case I keep the one copy.

There is another option the code itself points to. I could make `errors` useful by collecting failed deletions and logging them. That would change behaviour and would need decisions about what counts as a failure and how to report it. That work is separate from this cleanup. Suppressing the warnings with pragmas would hide the noise but leave misleading code in place. Deleting the unused locals and the redundant usings is the smallest change that leaves intent clear.

The edits are purely subtractive. The log calls, the path expressions, the enumeration helper each routine uses, and the arguments passed (section constants, the file names "formhistory.sqlite", "cookies.sqlite", "Web Data" and "cookies", and the boolean flags) all stay untouched. I also leave the comment in `chromeCookies` about searching the Network folder as it is. Removing the declaration leaves an extra blank line in each method. That has no effect, so I won't reformat the surrounding code and widen the change.

Nothing outside this file should need to change, because the removed locals are method-scoped and the usings affect only this compilation unit. I would still search the project for any partial class or generated code that relies on this file's usings, although partial files carry their own. A rebuild shows whether anything was missed.

Verification is mostly at build level. The project should compile, and the duplicate-using and unused-variable warnings for this file should be gone. Behaviourally, a test or manual run of each of the nine routines should show the same "started" log lines. Each should enumerate the same files for its section as before, with identical paths and results. Since no runtime logic is touched, a comparison of enumerated file lists before and after, for a sample profile directory, is a reasonable guard.